A sound effect requested from a thread other than the main one is never played. Screenshots requested that way are already deferred and taken on the main thread. Sounds should work the same way and play in the next frame, and a test should confirm it.

Right now the per-frame update in CGameSys, after ProcessInputs, checks m_DoScreenShot and takes a screenshot that another thread asked for. Nothing there handles sounds. When PlaySoundEffect is called off the main thread, the request goes nowhere. That is probably because audio calls have to run on the main thread. I'll follow the screenshot pattern. The request is stored in m_BufferedSound, along with its sub-path and duplicate flag, and the frame update picks it up. I read the value and clear the field before calling PlaySoundInternal, so one request plays exactly once. The existing -1 argument is kept. Only one sound is buffered at a time, so a later request before the frame probably overwrites an earlier one. I still need to check how PlaySoundEffect decides to buffer.

The existing screenshot test gets a new name and an extra part. It sets CGameSys.m_OnAnotherThread, calls PlaySoundEffect with SoundEffect.Move, clears the flag, and then asserts that the log for the next EngineHost.Frame contains "plays MenuMove". That checks that the sound plays in the following frame, not that it is lost.